The game scene assembled in code is not playable as things stand. The player ship's sphere uses the default radius. The cannon's lightning ball sits on the ship, emits, and collides from the very start instead of waiting until the player arms it. The guns and the spread shot have no muzzle points to fire from. The wave spawner has no direction telling it which way to turn what it spawns. The scene should give the ship a proper hit sphere, an idle cannon ball placed ahead of it, muzzles for both gun types, and aliens that face down the screen toward the ship.

Right now the scene setup creates the player as "FeistyHamsterBase" on layer 10 and adds a bare SphereCollider with its default radius. It adds a "Lightnings" child on layer 13 with a ParticleSystem and a SphereCollider, and passes both to scriptPlayer. That child sits at the player's origin and has emission and collider left in their default state. No muzzle transforms are created, so scriptPlayer's socketProjectileA/B and the six spread-shot sockets (socketSSLA–C, socketSSRA–C) stay unset. "LevelWaves" is made with nothing under it, so the waves script has no alienDirection to orient spawned enemies.

My fix is to set things up here, at the spot where the player is built. The player gets a radius of 2.5. The lightning child moves to z 7 ahead of the ship. Its emission is switched off, and its collider gets radius 5 and is disabled, so the ball only shows and hits once scriptPlayer arms it. Probably scriptPlayer re-enables both; I need to confirm it actually does, or the cannon dies. For the sockets I'll use one small local helper that makes a named child at (x, 0, 2) with a yaw, rather than eight copies of the same block. The twin guns sit at x ±2 pointing straight ahead. The spread fans symmetrically at ±8, ±20 and ±32 degrees, with x growing outward. The prefab side is getting a similar Part helper, but that lives in another class and is static private, so the local lambda is simpler than widening its access.

For the waves, I'll make an "alienDirection" child rotated 180 degrees about y so spawned aliens face down the screen toward the ship. The waves type is only known here as a Type, so I'll assign the field by reflection with a null-conditional on GetField. That way a waves class lacking that field is skipped rather than throwing. I should make sure the field is public, since plain GetField won't find a private one and would quietly leave it null. The child's name must also match what anything else looks up.

A test should build the scene and check a few things. The player sphere radius should be 2.5. The lightning should sit at (0,0,7) with emission off and its collider disabled at radius 5. All eight sockets should be assigned, with mirrored positions and yaws. The waves component's alienDirection should be non-null with a yaw of 180.